Two tests covering how the extension records messages, FillMessageObjectRecordsOneMessageInTheSession and FillMessageObjectSwallowsItsOwnFailures, each build their own SessionManager through the StartSession helper. They then check that local object instead of the session manager and message list the rest of the test class works with. The tests should store and inspect the same class-level objects, so that their assertions reflect what the extension really writes. StartSession should only set up an HTTP context with an in-process session.

Right now StartSession creates an HttpContext, attaches an HttpSessionStateContainer, makes it HttpContext.Current, and returns a new SessionManager. Both tests keep that return value in a local called sessionManager, store it in Session["SessionManager"], and read entries back through sessionManager.GetMessageObject() cast to MessageList. That local probably hides a class-level sessionManager, and the test class probably also has a messages object tied to it. So the tests check a throwaway manager rather than the one the rest of the class sets up. In the second test the second StartSession call already throws away its return value, which suggests the return value isn't really needed.

I'll make StartSession return void and leave it to set up only the context. Each test will put the class-level sessionManager into the session and assert on the class-level messages cast to MessageList. I could instead keep a local and assign it to the field, but one shared instance is simpler and avoids the shadowing. I still need to confirm that sessionManager and messages are set up per test, for example in the constructor, and that messages is that manager's message object. If they aren't, entries could carry over between test cases.

The assertions stay the same. The recording test expects exactly one entry equal to "ILBO0009", "failed", "samntalloc : PerformTask()", "", "5". The swallowing test nulls HttpContext.Current, expects no entries and no exception, then starts a fresh session and expects Session["SessionManager"] to stay null.